The shared test fixture for starting from a clean game state and its world helper are named "Part1". That name suggests they belong only to the first batch of tests. Many suites outside that batch use them now, such as photo upload, forced upgrade, in-play banner and game board. They should get names that say what they do, so new suites can adopt them without confusion.

Today PhotoUploadTests derives from Part1Test. It builds its scene through Part1World: UI() for the controller, and RunUntil to wait until the upload is served and Game.uploadPhotoInProgress is cleared. Suites like ForcedUpgradeTests, InPlayBannerTests and GameboardScreenWrapperTests lean on the same pair. So the "Part1" label now only records which batch came first and says nothing about the fixture's job. I want the base class to say it gives each test a fresh start, and the helper to say it builds the game world. I plan to rename them to FreshStartTest and GameWorld rather than add aliases next to the old names. Two names for one fixture would split the suites and keep the misleading one alive.

The rename is purely mechanical. Every subclass declaration and every call to UI, Add, Wire, RunUntil, Runtime, Get, Set, Escaped and Reply has to move in the same step, or the test project will not build. The fixture types themselves get renamed too. Class names like Part1LoginTests can keep their prefix, since that only describes the suite. No behaviour changes, so the existing assertions stay as they are. In this file that covers the "u42_4.jpg" upload name and the cleared flags after a missing photo. Those assertions are the check that nothing shifted.